If I pick a pictogram in one category, switch to another category and press Cut, the editor still cuts the old pictogram. Pasting then moves it into the shown category, and it can vanish from where it was. Cut should only take a pictogram selected in the category currently shown.

Switching category updates CatActual and disables the pictogram controls with SetControlsPictogram(false). The comment there already says the switch clears the selection, but CurrentPic is never cleared. A Cut after the switch finds CurrentPic still set, copies the old pictogram, and records CatFromCut as the current PictogramsActual.cathegoryname. That category is wrong, so the later paste probably deletes from or targets the wrong place. Even when nothing is selected, Cut still sets CopyOrCut = 2 and CatFromCut, so the earlier Copied gets relabelled as a cut.

So I clear CurrentPic when the category changes, which makes the code match its comment. In the Cut handler I also move the CopyOrCut and CatFromCut assignments inside the CurrentPic != null check. That way a Cut with nothing selected leaves the earlier clipboard state alone. Disabling the button is not enough, because Cut might still be reachable another way.

The test should do two things. First, switch category after selecting and then Cut/Paste: the source category must be unchanged and the pasted result must be consistent. Second, do a normal select, Cut, switch, Paste: the pictogram must move, and a name clash must produce a renamed copy.